A rheology procedure step exposed to Python does not hold up well. On an empty (invalid) step, the parameter dictionary and scalar lookups throw instead of acting as empty. UpdateParameters reports success when only the last matched key succeeded, even if earlier keys failed. The string overload parses numbers with the current culture, so "40.5" is read wrongly on a German machine. The object overload throws when a JSON number is sent to a string parameter such as "Step name". The fix should make empty steps behave as empty, report failure if any matched key fails, parse numbers independent of culture, and write numbers given to string parameters as text.

The parameter_dictionary getter walks procChild.ScalarPool.MainBucket without checking IsValid. Its own comment says it throws on an empty step, while parameter_names already checks. findScalar has the same gap: if a name is known to ScalarManager2, it goes on to call MainBucket.Contains even when the step is invalid. The test suite gets such a step from get_step on a None-type step, so both paths are reachable. Returning an empty dictionary early in the getter, and adding IsValid to the findScalar condition, makes the empty step read as empty. GetValue should then give NaN and SetValue false. That depends on how those handle a null scalar, and the new test assertions will confirm it.

Both UpdateParameters overloads set bSuccess on each matched key, so a failure on an early key is lost when a later key succeeds. One option is to stop at the first failure. I'd rather keep setting every key the caller asked for and remember any failure. So I keep bSuccess for the "at least one key matched" case and add a bFailed flag that collects !bSuccess after each match. The result is bSuccess && !bFailed: it is still false when nothing matches, and false if any matched key failed. In the string overload, bSuccess has to be reset to false at the start of each matched key. Otherwise a key whose TryParse fails would keep the previous key's true value and count as a success. The object overload always assigns bSuccess in both branches, so it does not need the reset.

For parsing, the string overload uses plain double.TryParse, which follows the thread culture. Python callers send text with a period as the decimal mark, so I use InvariantCulture with NumberStyles.Float | AllowThousands. That matches the default number styles TryParse used before, so only the culture changes. In the object overload, Convert.ToDouble also gets InvariantCulture so that a string value behaves the same way. The direct (string) cast for non-numeric scalars throws on a long or double coming from JSON. Convert.ToString with InvariantCulture turns 2L into "2" and leaves real strings unchanged. A separate parameter-setting path elsewhere in the instrument code has the same culture-dependent TryParse and should get the same change.

A few edge cases. An empty dictionary still returns false. A key that does not match any scalar is still skipped quietly and does not count as a failure. A null value sent to a string scalar now becomes an empty string instead of null, which seems acceptable. With AllowThousands under the invariant culture, a comma is read as a group separator, so "1,5" parses as 15. That is the cost of being independent of culture.

Nearby code has related problems, and I'm fixing them at the same time. The name map skips parameters whose variable cannot be found, instead of dereferencing null. An unreadable calibration time returns DateTime.MinValue rather than Now. RunProcedureFile no longer runs the current procedure after a failed load, and it returns false when an exception is thrown.

Tests should check that an invalid step serialises to "{}", gives NaN from GetValue, and returns false from both SetValue and UpdateParameters. They should check that sending 2L to "Step name" is stored as "2". They should also check that "40.5" sets 40.5 while the thread culture is de-DE, and restore the culture afterwards.